Leaving the app in the middle of a single-player stage does not pause it. The game keeps running and the lap clock keeps counting while the player is away. The stage should pause on focus loss and resume correctly when focus returns, without changing how online matches are forfeited.

In OnApplicationFocus, when focus is lost, the branch for the Disconnected state handles a started online match as a forfeit. If nextlevelprogress is still null, it sends the player to JoinRoom and calls writePlayerData. The trouble is that the return sits after that inner block, not inside it. So whenever the state is Disconnected, the method exits before the pause logic, even when no match was forfeited. Ordinary offline stages probably run while Disconnected, so they never pause. I'll move the return inside the forfeit block, so only a real forfeit skips the pause. The Connected early return stays as it is. The timeScale and systempause handling further down then covers offline stages too. The summary comment needs updating to match.

The existing quit-mid-stage test is a good place to pin this down. After Host.Focus(false) and a few frames, it should check that timeScale is 0, ispause is true and laptime is frozen. It should also check that the "Stage Focus Out" analytics event was logged, which probably comes from the pause path. After Host.Focus(true) and a few more frames, it should check that timeScale is back to 1, ispause is false and laptime has advanced again.